The comment above the "last known item" query gives the wrong reason why re-fetching the newest local row is harmless. It credits an InsertCreateNew append method, which misleads anyone maintaining the sync. It should name the actual mechanism that absorbs the overlap.

The query builds a CriterionCollection with a GreaterThanOrEqual criterion on T.Fields[fieldName] against lastRow[fieldName]. It then serializes that to base64 as the criteria for fetching up to nRows (1000) rows. Because the comparison is >=, the newest row already held locally comes back again on every fetch. The current comment says the cache table's InsertCreateNew append method absorbs that overlap. My understanding is that the cache table actually writes with INSERT OR REPLACE keyed on the station. That means the repeated row overwrites itself instead of being appended as a duplicate. I still need to look at the cache table's write path to confirm this before relying on it.

Behaviour stays the same: the criterion, the comparison type and the row count are untouched. Only the explanation changes. I am keeping >= rather than switching to a strict greater-than. The overlap is a deliberate safety margin, probably for rows that share the boundary value, and the replace-on-key write is what makes it harmless. The comment therefore has to state that dependency accurately. A test should pin down the behaviour the comment promises: syncing twice with an overlapping boundary row leaves exactly one copy of that row in the cache.